The pipe control-point editor still works only with the old superpipe types. The element-tree pipe in the PipeSystem namespace now has its own pipe and element classes, including the elements created when an object taps into the pipe. The editor cannot be pointed at that pipe, and its tree walk does not recognise those elements, so no control-point spheres appear for it. The editor should target the element-tree pipe: walk its whole tree, draw a sphere for each control point, and highlight the primary points as before. That makes these pipes editable again.

Right now the editor holds a `Pipe` field typed as `Superpipe`. It starts at `Pipe.SuperBaseElement` and walks the tree breadth-first. For each child GameObject it calls `GetComponent<SuperpipeElement>()` and queues any element it finds. Each visited element gets a sphere on the "Editor" layer, and the sphere is stored in `ControlPointLinks`. The sphere uses `PrimaryCPMaterial` when its GameObject carries a `Superpipe` component or has a non-null `ConnectedAssetID`, and `CPMaterial` otherwise. `ClearControlPoints` and `OnDisable` destroy every key in the dictionary.

The element-tree pipe now has its own element class. It holds `Children`, `Radius`, `ConnectedAssetID`, `Pipe`, `LockToAsset` and the asset-offset fields. Because the editor only looks up the old types, it cannot take this pipe in its field. Any `GetComponent` call against the old element type would also return null for these nodes, so the walk would not get past the root. The fix is to retype every reference: the `Pipe` field, the `ControlPoints` list, the dictionary value type, the locals in the walk, the `GetComponent` lookup, and the primary-point check.

I am swapping types rather than adding an interface or a generic editor. The editor's logic is tied to one tree shape, and only one pipe kind needs it here. A plain type swap leaves the traversal, material choice and cleanup exactly as they are. I still need to confirm that the new pipe class exposes `SuperBaseElement`, because the walk depends on it. Scenes and prefabs that had the old `Pipe` field assigned will probably need to be reassigned, since the serialized type changes.

Tap points are worth checking. The link component inserts a new element between a parent and child and gives it two children: the original child and the linked object. The linked object also gets an element, so the walk should reach both. Neither has a pipe component or a connected asset, so both should render with the normal material. The null check on `Children` must remain, because the linked object's element may have no children. A test should build a small element tree with a tap inserted and check four things: the sphere count equals the number of elements, the root and asset-connected nodes get the primary material, tap nodes get the normal one, and disabling the editor destroys all spheres.